The test checking that a bar manager with its own bars follows commands it has no item for builds its form by hand. It repeats the setup that the shared bars test form already does: assigning the form, initializing the panel, opening the report and pumping events. This duplication can drift from the shared setup. The test should reuse the common form setup while still using its custom manager.

Right now BarsForm always creates a plain XRDesignBarManager in a field initializer. Its constructor then wires that manager to the form, calls Initialize on the panel and opens the report, and probably does more setup further down. Because that manager is fixed, the BoldOnlyManager test cannot use BarsForm. Instead it builds a bare CommandMenuTests.DesignerForm and does the wiring itself: Form, Initialize, OpenReport and Application.DoEvents. It also uses a second using block to dispose the manager. If BarsForm's setup ever changes, that test quietly falls out of step.

I will give BarsForm a constructor that takes the manager. The parameterless constructor chains to it with a new XRDesignBarManager, so the existing tests behave as before. I prefer this to subclassing BarsForm or adding a factory method, because it is the smallest change. The test then passes a BoldOnlyManager and reads it back through form.Manager. I drop the separate using for the manager, so I still need to check whether BarsForm's disposal takes care of the manager. The assertions stay the same: Bold is enabled and Cut has no item.